The player's screen dump cannot be read reliably by a program that keeps it running and sends one command at a time. Errors from the game print after the status line that ends each screen, with the same "! " prefix used for a refused command, so a reader either misses them or mistakes one for a refusal of its next command. The dump also gives no text colours and does not show a preloader overlay, so tests cannot check that a menu title takes its level's colour or notice a loading screen still covering the menu. The screen should report all three unambiguously.

Today the screen printer writes the scene line, open dialogs, every visible non-empty Text as its name and plain text, the buttons, game state and score, and then the "currency ..." status line. Only after that does it append new entries from Host.exceptions as "! error: ...". A session reader that stops at the line starting with "currency " or at a one-line "! " refusal would leave those error lines in the stream. The next command's read would then hit "! error" first and take it as a refusal. So I'll move the exception loop above the currency line, keeping the exceptionsShown bookkeeping, and give it a prefix that doesn't start with "! ". I'll use "error in the game: ". The "! " prefix then means only a refused command, and the status line still closes every screen.

For colour, I'll append the text's colour in brackets using ColorsModel.ColorToHex(text.color) after the plain text. Tests can then compare a title against the level colour in Colors.json. That holds only if ColorToHex writes the same form as the stored ColorValue strings, so I still need to check it. The closing " [" also gives a pattern a clean end for the text, such as the tutorial text, which is handy since the text itself may contain colons or spaces.

Preloaders seem to be plain GameObjects, not AnimatingDialogControllers, so the dialog loop never lists them. I'll add a second pass over live objects whose name ends in "Preloader" and are Visible, printed as "dialog: <name>". Reusing the dialog prefix keeps checks like "no dialog: Preloader on the menu" simple.

Tests should pin down these points. The menu title carries the expected level colour on each page. No preloader is listed once the menu is up. A long-running session never misreads a game error as a refused command.